The classifier code is hard to read in a number of places because local variables carry throwaway names such as temp, n, rem, bRet, r, masterRes and strText. None of them says what the value means: a root, an ancestor, a depth level, or whether something was removed. There are also small oddities, like a collection that is allocated and then overwritten straight away. I'd like these cleaned up so each local says what it holds and nothing is wasted. Behaviour must stay exactly the same. This is about making the hierarchy-walking and document-removal logic easy to review and maintain.

The category helpers in this file walk the Owner chain in several places, and most of them call their cursor temp. In Root the variable climbs until Owner is null and ends up holding the topmost node, so root is the honest name. In the full-path builder it starts at node.Owner and prepends each caption plus the separator while that node still has an Owner. The loop stops before the topmost node, so the root's caption is left out. That is existing behaviour and I leave it alone; the variable is an ancestor, so I call it that. The subset routine also walks from node.Owner upward and removes each ancestor from the result, so ancestor fits there too. The depth routine counts Owner hops in n, which is really the level.

In the constructor that copies from another node, a new List of CultureInfo is allocated and then immediately overwritten with node.CaptionLanguages. I'll declare the variable from CaptionLanguages directly. The empty list was never used, so nothing observable changes. The explicit Clear copies _documents into an array named rem before removing each item through TextSources, because it must not mutate the list while iterating it. I keep the snapshot and only rename it to documents. The Remove method keeps the result of _documents.Remove in bRet, then strips this category from item.Categories in a loop, then returns the saved value. Calling it removed makes clear that the return value reflects only the _documents removal.

The sibling text-base category classes have the same habit. r and masterRes become removed. A strText local that is returned immediately can simply go. The casts through IList and ICollection around _documents indexing and Add probably add nothing, but I still need to check that _documents really exposes an indexer and that a plain Add call resolves to the same overload as the cast did. The streamingContex parameter typo in the exception constructors gets fixed as well. The parameter is only passed on to base and documented in the XML comments, so the param tag has to change in step with it.

Most of these edits are local renames, so the risk is low. The thing to watch is shadowing or a clash with an existing member or parameter, for example a field or local already named level, root or removed in the same scope. I'll check that before settling on each name. No test needs new assertions, because behaviour is unchanged. Existing tests for Root, the full-path builder, depth, the subset logic, Clear and Remove should still pass. If the full-path result without the root caption is not already covered, pinning it down would protect it from being "fixed" by accident during later cleanups.